In the cost and pre-balance user control, the creator and checker fields show the wrong people. The create-user box is tied to two different data fields, and the commit-user box is tied to two others. Each box should show and save exactly one person: the record's creator in one and its checker in the other.

In the designer setup, Edit_CreateUser has its EditValue bound to bindingSource1's "CreateUser" but its Text bound to "ReportPerson". Edit_CommitUser has EditValue bound to "CommitUser" and Text bound to "CheckMan". With two bindings pulling from different columns, whichever one pushes last decides what the editor displays, and a user's edit may be written back to the wrong property or to both. That explains the mismatched names.

The fix I'm choosing is to bind both properties of each editor to the same column. Edit_CreateUser gets "CreateUser" for both, and Edit_CommitUser gets "CheckMan" for both. I keep "CheckMan" for the commit box because its Text binding already uses it, so it is probably the field the data source really fills. I still need to confirm that "CheckMan" and "CreateUser" exist on the bound type, and whether anything else reads "CommitUser" or "ReportPerson" through these controls.

A better cleanup might drop one binding per editor entirely, but leaving both on the same member is the smaller change to the designer file.

A check should load a record with distinct creator and checker values, confirm each box shows the right one, then edit each box and confirm only the matching property changes.